When the "dtLastProgressSet" value for a task cannot be parsed, the last-progress time comes back as DateTime.MinValue instead of the current time. That makes a task look like it stalled long ago. The delete helper also leaves HTTP clients and responses undisposed on every call.

The last-progress getter sets ret to DateTime.Now and then calls DateTime.TryParse(timeString, out ret). An out parameter is always assigned, so a failed parse overwrites the earlier default with DateTime.MinValue. I keep TryParse and check its return value. On failure I assign DateTime.Now explicitly. That keeps the fallback the code clearly meant without adding any exception handling. An empty, missing or malformed value should now yield the current time, and a valid string should parse as before.

The DELETE path creates a new HttpClient and blocks on DeleteAsync(...).Result without disposing either object. Marking the client and the response with using declarations releases both when the try block exits, including on an exception. This matches the disposal being applied to the other HttpClient call sites. A test should check that an unparsable timestamp gives a value close to now and not MinValue.